The order-entry code raises the order-request notification through a private property named bqo, which only returns the evOrderRequest event. The name says nothing about what it does, and the doc comments repeat it. Readers have to chase the alias to learn that the server-time handlers just raise the order request. The code should raise evOrderRequest directly, with the comments saying so, and no callback behaviour should change.

Today a private read-only property, bqo, returns evOrderRequest and nothing else. Both client_GetCurrentServerDateTimeCompleted and bgServerTimeWorker_RunWorkerCompleted check bqo for null and then invoke it with this. That happens in the catch blocks after logging and adding the NNSL90 error. The worker handler also does it on both branches of the HasErrors check, and on the success branch Days is set from tsOETime when Validity is "GTT". The doc summary and the inline comment also refer to "bqo is called", which hides the fact that this is simply the order request being raised.

The alias exists in one file and the handlers sit in another, so both need to change together. I plan to drop the property and have every call site test and invoke evOrderRequest directly. I am not adding a differently named wrapper, because the event itself already has a clear name and a second alias would only move the indirection. Because bqo only forwarded the field, the null check and the invocation behave exactly as before, including when no subscriber is attached. I also need to search for any other use of bqo so the build does not break, and rewrite the comments to say "evOrderRequest is raised".

A test should confirm that subscribers still receive the order object once in each path. That covers the exception in the completed handler, the HasErrors branch, the success branch where a GTT order has Days set, and the worker catch block. With no subscriber, nothing should throw.